The configuration management form in DorroLio leaks native and window resources. Each time a profile is activated, modified, deleted, exported, or enabled or disabled for automatic use, or a config file is imported, the profile name or file path passed to the SDK is never released. The modal dialogs for adding or modifying a config, scanning, IP configuration and settings are never disposed after they close. Canceling the import file picker still calls the SDK, passing whatever filename value it holds. In a long session these leaks add up. Every handler should release what it allocates and should do nothing when the user cancels the import.

Every profile handler in this form follows the same pattern. It takes the selected name from SelectedProfileName, converts it with Marshal.StringToBSTR, and passes the IntPtr to an sdk.aDORBENOR_* call such as ActivateConfig, ModifyConfig, DeleteConfig, ExportConfig or AutoProfileEnableConfig. The BSTR is never freed. Some handlers already clean up the buffer they allocate with AllocHGlobal through Marshal.FreeHGlobal. The modify path is one, and a comment there says the buffer is freed whether or not the dialog was accepted. So the intent to clean up exists, but nobody applied it to the strings. The dialogs are created with new, shown with ShowDialog, and then dropped. A form shown modally is not disposed when it closes, so its handle and components stay alive until finalization.

The fix that fits the existing style is a Marshal.FreeBSTR right after each SDK call returns, and a Dlg.Dispose() right after ShowDialog or after the DialogResult branch. I could use try/finally or wrap the dialogs in using blocks. That would be more robust if an SDK call throws. However, these handlers already free their HGlobal buffers in straight-line code. Also, Dlg looks like a local that is declared before assignment rather than at it, so converting to using would mean restructuring each handler. I'll keep the change minimal and consistent with the code around it. I'm assuming the SDK does not keep the BSTR pointer after the call returns. The wrapper declarations and the SDK documentation still need a look to confirm that, because if the SDK holds on to the pointer, freeing it would break things.

In the modify-dialog handler, the dialog has to be disposed only after its result is read and ModifyConfig has run. The BSTR and the buffer are freed after that, on both the accept and cancel paths. ModifyConfig gets the name as a string and makes its own BSTR, which it now frees after the FreeHGlobal. In the delete and auto-enable handlers, the free goes before UpdateConfigList, since the pointer is not needed after the SDK call.

The import handler has a real bug as well as the leak. If the user cancels openFileDialog1, the code still builds a BSTR from filename, whatever value it holds, and calls aDORBENOR_ImportConfig. I'll add an else branch that returns early, which skips both the import and the list refresh. The export path passes a zero IntPtr for the path, and that is not allocated, so only profilename needs freeing.

Testing this through the UI is awkward. In a manual or automated session I'd check that canceling the import dialog makes no ImportConfig call. I'd also check that repeated activate, delete and modify cycles keep the process's handle and unmanaged memory counts flat. If the SDK can be faked, a test should confirm that each call still receives the right profile name, which shows the free happens only after the call.